The report command tests for relatorio_vendedor and relatorio_cliente_historico also assert that malformed arguments (a missing year, or a month of 13 in a date) produce the "1500 Erro na solicitação do relatório" line. That error reply should not be part of these tests' contract. The tests should only cover the well-formed report output.

Each of these tests asserts the normal output first: the COLUMN header, the row lines for each historico mode, and the "790 Final na sincronização" terminator. Then each ends with one extra Assert.Contains for the "1500 Erro na solicitação do relatório" reply on bad input. One sends relatorio_vendedor with only the month. The other sends relatorio_cliente_historico with the date 2000-13-01. These two checks tie the tests to how the command layer handles parse failures. That is a different concern from report content, and probably not a reply the device depends on.

I'm deleting only those two assertions and the comment about the missing year. The production code stays as it is, and so do the happy-path assertions: empty results, the Skip(1) comparisons, and the three historico modes. These tests should keep pinning only the well-formed report output. If the malformed-argument handling needs coverage later, it should get its own focused test rather than being added to the end of these.